Two names in the document layout code mislead readers. The parameter of CanAddVertical is called `pos`, which suggests an absolute position, yet it is an offset added to the label's current Y. A local in the shape-moving loop is called `formerLabel2`, a leftover-looking name. Please rename both so the code reads clearly, with no change in behaviour.

CanAddVertical takes a Point named `pos`, but the bottom-border check adds `pos.Y` to `label.Position.Y` before adding `label.Height` and comparing the result against the page height minus `pageBorder.Bottom`. The value is therefore a relative offset. A comment already has to explain this, which shows the name works against the reader. Calling the parameter `offset` makes the meaning plain at the signature. I keep the comment and reword it to use the new name. The comparison itself stays exactly as it is. In the move loop, the local holds the label a shape belonged to before it is removed from the page and detached from that label. `formerLabel2` hints at a first variable that isn't there, so `oldLabel` is clearer.

Both renames are local: one is a method parameter, the other a block-scoped variable, so no caller should need to change. C# does allow named arguments, so I still need to check that no call passes `pos:` to CanAddVertical. The null check and the RemoveShape call move to the new name together. Nothing changes at runtime, so the existing tests for vertical placement and shape moves should pass without any edits.